The simulated cards keep their session state when they are activated again. An authenticated Mifare Ultralight C stays authenticated after a fresh Get UID, and an ISO14443B card keeps its selected application after Deselect and Get UID. Re-activation should start a clean session, as on a real card.

Today the Ultralight C test authenticates through the panel, then writes and reads page 40. Nothing checks what happens after the card is activated again. I expect the simulator to hold the authenticated flag and the selected application on the card object. If so, that state survives Get UID, so a protected read after re-activation probably still succeeds. The fix belongs in the simulated card's activation path, which still needs a look. It should clear the authentication flag and any selected application. Tests alone cannot fix this.

The tests should pin down what a fresh session looks like. After Get UID, reading page 40 must answer "Response Error:06(AUTHENTICATION_FAIL)". Authenticating again through the panel must then give "Response OK", so the reset does not lock the card. On the ISO14443B side, the APDU test should first select the VISA AID and expect 9000. After Deselect and Get UID, READ RECORD should return Data:6D00, since no application is selected.